Several activities with a navigation drawer keep the activity chosen from the drawer menu in a field called `aa`. The name says nothing about what the field holds. Anyone reading the drawer-close and menu-selection handlers has to work out from context that it is the pending navigation target. The same field appears with the same name in several screens. The field should get a descriptive name that says it is the intent to navigate to, and the name should be the same in every activity that uses this pattern. Navigation behaviour must stay exactly as it is.

In this activity the `Intent` field `aa` is declared next to `goToOtherPlace`. `NavigationView_NavigationItemSelected` first sets `aa` to null. Its switch then sets `aa` to a new intent for MainActivity, AccountInfo, StudyList, library, Raahnamaa or ContactUs, depending on the menu item id. `DrawerLayout_DrawerClosed` starts that intent only if it is non-null, applies the fade transition, and then clears it. That null check is deliberate. An item with no case, such as the shop entry this screen already shows, leaves the field null, so closing the drawer goes nowhere. Nothing about this logic is wrong. The only problem is that `aa` hides its purpose. It also sits beside a clearly named `goToOtherPlace`, which makes the contrast worse.

I am renaming it to `toNavigators`, a name about navigating to the selected target. I am not restructuring the handlers. I could move the switch into a shared helper or a base activity, because the same code is copied across screens. That would be a larger change with more risk, since the copies differ in menu ids (`nav_home` here, `navigationMenu_main` or `nav_1` elsewhere) and in transition animations. A pure rename keeps behaviour identical and makes later consolidation easier, because every screen will use one name.

The rename has to touch every use: the declaration, the reset at the start of the selection handler, each assignment in the switch, and the null check, `StartActivity` call and clearing in the drawer-closed handler. The comment that names the field needs updating too, or it will point at a name that no longer exists. The other drawer activities hold their own `aa` fields, so each one is renamed in the same way. They are independent fields, so a missed file would still compile, but it would leave the naming inconsistent. I will search the project for any remaining `aa` references. `aa` is a very short token, so I have to match it as a whole word to avoid false hits.

There is no behaviour change to test beyond confirming that things still work as before. A manual or UI check should confirm two things. Picking each drawer item opens the matching activity once the drawer closes. Closing the drawer without a selection, or after picking an item that has no case, opens nothing and does not replay an earlier choice.